In the satellite control center panel, the local holding the per-type metrics row is named as if it were collapsed-header content. It actually sits in the expanded body, after a divider. The misleading name makes the layout harder to follow, so the name should say what the row is.

The panel builds a variable called collapsedHeaderContent. For SatelliteType.Supercomputer it is a Row showing computing figures, and for other types it shows power figures. The comment above it says so: Max Computing/Allocated/Receivers, or Max Power/Allocated/Receivers. The variable is then placed as a child after the deploy buttons and a HorizontalDivider, followed by another space-between Row. Nothing in its use ties it to a collapsed header. The name describes a role it doesn't have, and a reader would look for it in the wrong part of the layout. Renaming it to typeMetricsRow matches what it holds and why it varies by type.

This is a pure rename. The two references are the declaration and the one child slot, so both change together, and the UI output stays the same. Related files get the same kind of tidy-up, where names like assemblerBasic and filteredProducts are made to match their contents. There is no behaviour to test beyond the build still compiling.